The shared UI helpers for styling, string translation and window chrome are losing their product-specific prefix and moving to a common name that several tools share. The cage editor window, where users bend a pattern by dragging control points, still calls these helpers by their old names. After the rename it no longer builds, and that blocks the whole add-in. The window should compile against the renamed helpers and look and behave exactly as it does now: the same title, tooltips, combos, toggles, buttons and rounded chrome, with no change to what users see.

The cage editor builds its whole UI in code. The constructor sets the title through `TortabexLocalizer.T("Cage Editor")` and takes the window background from `TortabexStyles.BackgroundBrush`. It wraps the board in a card from `TortabexStyles.CreateCard(8)`. It styles the grid-size and corner combos with `StyleComboBoxModern(…, 28)` and turns the smoothing and mirror checkboxes into toggle switches. It builds Reset, OK and Cancel through `CreateStyledButton` and finishes with `TortabexWindowChrome.Apply(this, Title, false, true, false, true, true)`. The resolution-change confirmation and the small `Label` helper also go through `TortabexLocalizer.T`. Most visual and textual pieces of the window depend on those three helper types.

Those helpers are being renamed to `PixyStyles`, `PixyLocalizer` and `PixyWindowChrome`. Sibling dialogs such as the image-to-blocks window and its tip dialog are moving to `PixyStyles` at the same time, and one of them now calls `PixyToolExplore` too. Once the old type names go away, every reference here becomes a compile error. So the only reason to touch this file is to follow the rename. Nothing about the cage logic is wrong.

I considered keeping the old names alive as thin aliases or forwarding classes so this file could stay untouched. That would leave two names for the same helpers across the codebase and invite new code to pick either one. A straight substitution is simpler and matches what the other dialogs are doing. It keeps every call site identical apart from the type name. The enclosing `namespace Tortabex` stays as it is. Only the helper class names change, not the namespace, so no using directives need adjusting here, though that is worth confirming once the project compiles.

The main thing to be careful about is that behaviour does not drift. Every argument stays exactly as it is: the card radius 8, the combo height 28, the button heights 38 and 28 with font sizes 13 and 12, the `false`/`true` secondary flags on OK and Cancel, and the seven arguments to the chrome `Apply`. The localized strings must keep their exact English text. `T` probably looks translations up by that text, so even a small wording change would silently drop a translation. That also covers the two corner tooltips that are joined with a space, and the resolution warning. The `_suppress` handling, the identity check before confirming a resolution change, and the hidden-but-wired corner combo are untouched by this rename.

Beyond this window, every other file that refers to the old helper names has to move in the same pass, or the build stays broken. A project-wide search for the `Tortabex` prefix on these helper types is the practical check. Anything left over, such as strings or comments that mention the old class names, probably needs a look too. Localization resources keyed by the old type name, if any exist, would also need checking.

For verification, the key point is that the project compiles with no remaining references to the old helper names. A smoke test should open the cage editor and confirm that the title, background, card, toggles, combos and buttons render as before. It should also check that changing the grid size on a bent cage still asks for confirmation with the same localized message, and that OK and Cancel still close the window through `Finish` with the right result.